The battle tests miss several behaviours players rely on. Nothing checks that the field holds at most 40 units, that extra spawn taps are refused without taking money, or that the limit message appears. The stage-clear test never uses the finish-exp-up item, so the exp bonus is not checked. The game-over test only confirms that Continue is unusable without coins. It does not confirm that buying coins from the in-battle shop enables Continue, or that a purchase that is not approved changes nothing. These tests are needed so regressions in caps, rewards and purchases get caught.

The tests in this class drive the game through GameRun.Do taps and then check state through the game object and SaveManager. At present there is no test between E1 and E3 for the unit cap. The stage-clear test sets the save state, fights, and reads game.GetGameClearExp(). It never asserts how that number is calculated, and it never activates the exp-up item. E10 checks that m_OverContinue is off after a loss, taps it anyway along with m_OverEnd, and then expects the level-up hint. So the shop path on the game-over screen is not tested at all.

For the unit cap I want a real scenario rather than a poke at internals. Money is maxed with OnButtonMoneyMax and skill 10 is set to level 1, so spawning is possible. Boomers are bought through the god buttons and m_BuyPowerButton, with a 1.1 second wait. Then m_CreateCharacterButtons0 is tapped 42 times, which is two more than the limit. That should leave exactly 40 players. Checking that money stays at 50 or more shows the refused taps did not drain funds, so a limit that still charges would fail. m_CharacterLimitText must be shown, and GameRun.AssertNoErrors guards against exceptions when a spawn is rejected.

For the exp item, I give one BATTLE_FINISH_EXP_UP in the setup block and tap m_ButtonItemExpUp as part of the battle start. Then I check the stage index is still 0 and m_ExpUpButton is shown, so I know the item really took effect before the fight. The expected clear exp is built from the map node's m_ClearExp. It is multiplied by the hospital exp rate from GetBattleExpRateAttr, truncated to int, multiplied by the rate again, multiplied by 1.5, and truncated again. That mirrors the rounding order the game uses, and I still need to confirm it against the reward code before relying on it. Comparing with exact integer casts matters, because computing the whole expression in float would give different values in off-by-one cases.

For E10 I rename the test, since it now covers the coin shop as well as the hint. After the loss I open the shop with OpenMoneyShopOnGameInfo and tap ButtonPurchaseMoney0 without approving the purchase. Money must stay at 0 and Continue must stay off, which covers the case where a purchase is not completed. Then the test store's ApproveNextPurchase is called and the same button is tapped again. Money should become 30 and m_OverContinue should turn on, which shows the game-over screen updates while it is open rather than only on re-entry. I close the shop with CloseSelfAtMain and tap m_OverEnd, and the rest of the existing flow still expects m_LevelUpHint and the Main scene.

The short waits (0.1 seconds after purchases) give the UI a frame to refresh. I don't expect any game code to change. If one of these assertions fails, it points to a real behaviour gap to raise separately, not something to paper over in the test.